When code builds a bill frame and runs its new-bill action's target directly, as code that creates bills does, no new bill appears. The action has AutoExecuteTarget off, so running its target does nothing. Running the target should start a new bill, the same as a user clicking New.

Today acNew is a plain GSPInsertAction bound to dsBillList with AutoExecuteTarget set to false. The frame probably handles the user's click through its own event wiring. When code calls ExecuteTarget on the action, the base insert behaviour runs with auto-execution off and never reaches the frame's NewBill. So a frame driven only from code never gets a fresh bill. I add a small private subclass of GSPInsertAction that overrides ExecuteTarget to cast Owner to GEPSBillFrame and call NewBill, and acNew is created through NewAction with it. NewAction already sets Owner to this, so the cast holds.

I keep AutoExecuteTarget false so the click path stays as it is. I still need to check that the click handler never calls ExecuteTarget, because then NewBill would run twice. The related setter change loads ModuleRecord and ConfigPath when a frame is made by deploy ID, so NewBill has its main table and settings folder. A test should build a frame in code, set ModuleDeployID, run acNew's target, and check that exactly one new bill row appears.